In the line-matching question view model, the connector click handler keeps each connector's tag in a local named `tmp`. The name does not say what it holds, so the filtering conditions for two-column and three-column layouts are hard to read. Rename it to something that says it is the current item's tag. Connection behaviour must stay exactly the same.

The loop over connectors reads `item.Tag.ToString()` into a local called `tmp`, once in the `Columns == 2` branch and once in the `Columns == 3` branch. It compares that value with `ctx`, the clicked connector's tag. With two columns it skips any connector other than the clicked one whose first character matches. With three columns it skips connectors of the same length that differ from `ctx`, and connectors of a different length whose first character differs. The conditions already reference `ctx` and `.Substring(0, 1)` heavily, and `tmp` makes it hard to see which side is which. I'm renaming it to `itemTag` in both branches.

This is a rename only. Each declaration is scoped to its own `if` block, so both can use the same name without clashing. I'll keep the comparisons, the `continue` statements and the comments as they are. The neighbouring controls are getting similar renames (`ss` to `mediaFiles`, `bb` to `fileKey`), so this fits that cleanup. No new behaviour needs testing. An existing check on which connectors are skipped in two- and three-column layouts should still pass unchanged.